When reusing a stored token fails authorization, or the API returns an error such as "Forbidden", the freshly built client stays installed as the current API client. This replaces whatever client was working before. A failed reuse attempt should leave the previously active client in place, so callers do not keep using a client built from a rejected token.

Today the reuse path builds an OAuthRestClient from the stored token and assigns a new ApiClient to CurrentApiClient.Client before it calls GetMeResource to validate it. If validation throws OAuthAuthorizationException, or an ApiException (including the "Forbidden" case that is reported as a rejected token), the method returns a failure result but leaves the new client installed. The existing comment states this outright: only the generic catch clears the client. Any client that was active before the attempt is silently lost, and later calls go through a client that just failed.

I want to capture the existing CurrentApiClient.Client in a local before overwriting it, and restore it in both the authorization catch and the ApiException catch before any return or error branching. The generic catch keeps clearing the client, and I update the comment to match. Restoring is simpler than validating through a temporary client, because GetMeResource is called via CurrentApiClient.Client and probably depends on it being installed. If no client existed before, the restore writes back null, which is fine.

A test should check that after an authorization failure, and after a Forbidden ApiException, CurrentApiClient.Client is the same instance as before the call.